The comments on the JSON-wrapper model classes say the base Equals and GetHashCode throw on a wrapper. These wrappers override Equals and GetHashCode to compare the JSON text, so the comments mislead anyone reading them. The comments should say accurately which members work on a wrapper and which fail.

In this wrapper, the Subtasks getter and setter both throw NotSupportedException. The comment above them says the base Equals, GetHashCode and JSON serialization all fail because they walk the properties. It also says only ToJson, GetJson and ToString are usable. The sibling wrappers override Equals and GetHashCode to compare the JSON text, and this class probably does the same. If so, the comment is wrong in two places: it says those two members fail, and it leaves them out of the usable list. Serialization still walks the typed properties, so that part of the warning is still true.

I am rewording only the comment. It will keep the serialization warning and list ToJson, GetJson, Equals, GetHashCode and ToString as usable, which matches the sibling files. Before I write that, I still need to confirm that this class really overrides Equals and GetHashCode. The accessors do not change, so there is no behaviour to test.